The elevated touch menu offers only two reports, Prévia de Movimento and Resumo de Comissões. Every other report family and registration screen can be reached only from the keyboard sales screen's menu, so a touch-only till cannot open billing, discounts, withdrawals, customer or product registration, and the rest. Even the two existing entries do not tell the report screen which family was chosen. It may open without the family's title or layouts. The touch menu should offer the same reports and registrations as the keyboard menu, each with its usual description. Reports should open on the chosen family, and registrations should go through the sector's permission check.

Today the elevated touch menu registers its two report entries inline. Each one calls `TelaVendas().RelatoriosCadastros` with its profile and `opcaoAberturaSistema`, and nothing else. I suspect the report screen reads `relatorioSelecionado` to pick its title and its list of layouts, so the report can open on a stale family. The keyboard screen's menu sets that value before it opens a report, and this menu does not. There are also no entries for the other report families or for the registrations, so a touch operator simply cannot reach them.

For reports, I'll pull the shared step into a private helper, `AdicionaRelatorio`. It registers the entry through `Adiciona` with the same trailing `False` the existing entries pass. Its action first sets `relatorioSelecionado = relatorio` and then calls `RelatoriosCadastros`, the same order the keyboard menu uses. I keep the two existing entries with their literal captions and move them onto the helper. The remaining families, billing through payment forms, go in one array looped over the helper. Their captions come from `utilitarios.GetDescricaoEnum`, so they read the same as elsewhere and I don't write a second list of labels. The mapping screen and parking control sit among them because they are opened through `RelatoriosCadastros` too. I still want to check that each of these enum values has a branch there.

Registrations work differently. Each sector, such as `NOVO_DESCONTO`, `CADASTRO_CLIENTES_INSERIR` or `CADASTRO_FORMAS_RECEBIMENTO`, has a Case in `funcoesLocais.VerificaNivelAcessoUsuario`, and that Case opens the screen once the check passes. I could open the forms directly, as the validation-code entry above does with its own form. But that would skip the check and any state the check records, such as the sector in permission and the manager's code. Routing each entry through `VerificaNivelAcessoUsuario(setor)` means the touch path behaves the same as the keyboard path, with no duplicated opening logic. Here too the captions come from `GetDescricaoEnum`.

One subtlety is that both loops build lambdas over the loop variable. In VB's For Each the control variable is fresh on each pass, so each lambda keeps its own value. The helper's parameter is captured per call as well. Without that, every entry would open the last family. I'll also make sure the report helper sets the field before the call, because `RelatoriosCadastros` may build the form right away.

Other pieces move alongside this. In the report base, the preview of a single till needs a fix for the "VENDA PENDENTE" status. With that status it should skip the payments reload, and it should add the till's unpaid sales to the product list. It should also compute each payment form's share against the till's total rather than summing percentages. That is separate from the menu, but it is what the re-exposed preview shows, so it goes in together, with its test widened into a theory over the three statuses.

Tests should pin down two things. First, picking a report family in the menu (opened at start-up, with the profile allowed) must open `frm_relatorio_base` with that family's title and layouts. For payments/withdrawals that means the title "Pagamentos Listagem" and the option "Retiradas Listagem". This proves `relatorioSelecionado` was set and not left at zero. Second, picking a registration must reach the permission check with its sector. `cadastro.Operadores.SetorPermissao` should equal `NOVO_DESCONTO`, and the manager code should be the operator. The error log should show the form's failure coming from inside `VerificaNivelAcessoUsuario`, which shows the Case was taken.